When the server end of the named pipe goes away, the client's close does nothing. It logs "Cant close, client not connected", so the close callback never fires. The client should tear down and notify once for every connection it actually made, including when the server closed the pipe first.

Right now close() gates on pipeClient.IsConnected. Once the server closes its end, ReadLine in threadedFunction returns null and the read loop ends. At that point the pipe reports not connected. So the usual path into close(), after the server hangs up, bails out early: the pipe is never closed and closeCallback never runs. The intended rule is still "closeCallback runs at most once per connection". IsConnected just can't express that, because it describes the pipe's live state, not whether we ever connected.

So I'll track the connection myself in a connected field. I set it when threadedFunction sees IsConnected true and starts reading. close() tests it and clears it before closing the pipe and calling closeCallback. That keeps a second close() from firing the callback twice. A client that never connected still logs and returns. Probably close() can be reached from the read thread and from elsewhere at once, which still needs a look. A test should drive a server disconnect and check the callback fires exactly once.